Escape sequences in string literals fail to parse when a hex (`\x`) or octal escape has fewer digits than the maximum, for example near the end of the input. The tokenizer should then convert just the digits it actually read instead of failing.

In the escape handling, the hex and octal branches fill fixed-size char arrays (hexDigits, octalDigits) by calling _getNextCh and copying m_currCh into each slot. They then build a string from the whole array and pass it to Convert.ToInt32 with base 16 or 8. When fewer digits are stored, the remaining slots hold '\0'. That is probably also what m_currCh becomes at end of input. Convert.ToInt32 rejects those characters, so a short but valid escape throws instead of converting.

The smallest fix is to call TrimEnd('\0') on the built string before converting, in both branches. This keeps the array-filling loops as they are. Resizing the arrays or tracking a digit count would mean reworking the loops. The trim only removes trailing nulls, so real digits are untouched. One case still needs a look: if no digit was read at all, the trimmed string is empty and Convert.ToInt32 will probably still throw. Tests should cover short hex and octal escapes at the end of a literal, plus full-length escapes to confirm they are unchanged.